Section caps for cut views can't be built from the part interface alone. It gives no body count, no imported bounding box, no per-part fallback colour and no way to list a part's occurrences. Expose these on the part contract so capping and similar tools can use them.

Today ICadPart offers only Bodies and HasGeometry plus what follows. A caller that wants a part's occurrences has to filter the product's occurrences itself. The grey for faces without colour is a static field on CadPart, DefaultColor, so code holding only the interface can't reach it. There's also nowhere to keep the bounding box that came in with the import. The new cap tool walks part occurrences per view and picks colours, so I'm adding BodiesCount, a settable BBox (empty when the import gave none), a DefaultColor getter and Occurrences to the interface.

Because DefaultColor becomes an instance member, the static on CadPart has to be renamed, to StandardColor, and the property returns it. Any existing users of CadPart.DefaultColor probably need updating. ICadBody.Name needs `new` since it hides the ICadEntity member. CadPart.Occurrences should filter on ReferencedPart == this, and I'm not filtering out deleted occurrences there. A test should check that BBox starts empty, that BodiesCount matches Bodies, and that Occurrences returns only this part's occurrences.